In the headless host, the versus mode (1v1 or 1v3 against bots) cannot be reached. From the main menu, tapping the versus button should open the stage selection for the versus state. Picking an arena such as "Street" should start a real-time match against the game's own bots in the offline room, and the match should play to a result with medals and a bag. The state machine has no such state today, and the scene lacks the opponent model pieces and the pause group that the versus screens need.

At present the host builds its state machine from the States array and the matching State(root, …) calls. That list goes Home, MainMenu, Career Map, Locker Room, Single Player, Post Match, KOTournament, ChallengeFriends, Blitz Pre Match and Blitz. There is no "OneVsOne", so the versus button has no state to enter. The managers object adds only a bare ChallengerMannequin, with no male or female template, so it probably has nothing to clone for each opponent. There is no ChallengerModelAligner and no PauseGroup under the panels, and the versus HUD and menus will likely look for both.

I will add "OneVsOne" to States and register it with State(root, "OneVsOne", typeof(OneVsOneLogic)). I keep it next to the other match states so the two listings stay in the same order. The bare Add<ChallengerMannequin> becomes a builder that loads Prefabs/ChallengerMale and Prefabs/ChallengerFemale. A second builder creates the aligner with its Animation and a Player_Geo face child. The panels get a PauseGroup. I put these builders in a separate partial file so the main scene method stays short. Loading the prefabs through Resources, rather than hand-building the models, uses the same prefabs the scene already refers to.

Other pieces need to change as well. The KO manager should keep marking a player ready up to EnteringGamePlay, not only up to GamePlaySetupDone. Anim3D's done-event listeners should also accept a method that takes only an Anim3D. The test starts on the main menu, taps _VersusButton and asserts that the current state is "OneVsOne". It then taps Street and lets the match run. It should go on to pin down that the match ends in a result with medals and a bag.